A forward-looping sprite animation that doesn't ping-pong never shows its last frame. When playback reaches the end it jumps straight back to the first frame. Every frame should show once per cycle, with the last frame followed by the first, and the loop delay kept.

In switchCader, currIndex steps by dir and is clamped to 0..caders.Length-1. If that lands on the last index and the animation loops forward (loop set, frontAndBack off), the code at once resets currIndex to 0 and sets isLoopDelay. So the last frame is never displayed, and a three-frame loop shows only the first two. The fix is to move the wrap one step later. I will work out isLoopDelay before stepping, as true when currIndex is already the last index, !frontAndBack and loop. In that case the index goes to 0; otherwise the clamped step applies as before. The last-frame branch then only reverses for ping-pong or sets dir to 0 when not looping.

With a single frame, the index stays at 0 with the delay flag, much as before. AnimatedSprite has the same early wrap between lastCader and firstCader and gets the same fix. A test should step both sprites frame by frame and check that the last frame appears and is followed by the first.